Tests that check depth, and the new tests for dropping a data (.bid) file onto an image, need the form's native image handle. Reading that pointer field through reflection breaks under Mono. Teardown also disposes the form twice. Both should work cleanly so the tests pass there.

Today `CurrentDepth` reads `handleBip` with `Get<IntPtr>`, which goes through `FieldInfo.GetValue`. The field is probably a raw pointer, and Mono's reflection cannot read pointer fields, so any test touching depth fails there. Instead of changing the form's field type, I want a shared support helper that loads the field through a small dynamic method and converts it with `conv.i`. A `Handle()` method in the base class can then return it as `void*`. `CurrentDepth` and the new data tests, which call `BIPSCORE_getInverseMode` and `BIPSCORE_getDepth` directly, both use it. Opening a file may replace the handle, so it must be read on each call rather than cached.

In `CloseForm`, `form.Close()` is followed by `form.Dispose()`. Close already disposes a form that is shown modelessly, and the form frees its header once on disposal, so the extra Dispose only adds a second teardown path. It could touch freed native state, and I drop it. A test should pin down that depth still reads correctly through the handle. It should also check that an upward-hole data file flips inverse mode and reverses the depths.